Several tests copy the same sequence of taps from a launch with an existing data folder to a running game, because the shared run-starting helper only handles a first launch. Starting a run should work from any given data folder, so these tests stay short and consistent.

Right now Pilot.StartRun takes only params string[] args and always calls Game.ToMenu(null, args), so it can only begin from a first launch. Tests that need saved data, such as settings, a selected character or a seed plus data, repeat the whole path by hand. That path is play_Button_Click, OnConfirmationNoClick, a wait for OnObjectiveContinue, and tapping it. I am giving StartRun a leading optional data argument, defaulting to null, ahead of args, and passing it through to ToMenu. A separate overload would also work, but one signature keeps the helper simple.

The catch is that existing calls passing only flags would now bind the first flag as the data path. In this file, StartRun("--seed", "3") would treat "--seed" as a folder. So it has to become StartRun(null, "--seed", "3"), and the same applies to the "--video" call elsewhere. Calls with no arguments are unaffected. In the lane test I also drop the getSlot() "Left" assertion. The position check, x - 2 to two decimals, still pins down the swipe. Tests should confirm that runs started from existing data carry the saved state into the run.